The JSON loader in JSonUtils parses with System.Text.Json, a library the game's runtime probably does not carry, which is a dependency we would rather not add. The JSON reader that ships with Pathfinding is already bundled, so parsing should go through it. Callers must still get the same tree: Hashtable, ArrayList, string, numbers, bool and null. Bad or empty input must still return null.

Right now the parse method strips a leading BOM and hands the text to JsonDocument.Parse. A private ToObject walker then converts each JsonElement by its ValueKind. Objects become a Hashtable and arrays an ArrayList. Numbers try Int32, then Int64, then double. Every exception is caught and turned into null. The only reason for the walker is that System.Text.Json has no way to build a Hashtable tree itself. The JsonFx reader bundled under Pathfinding.Serialization.JsonFx can deserialize straight into a Hashtable. So the simplest fit is to call JsonReader.Deserialize<Hashtable> on the trimmed text and delete ToObject entirely. I considered keeping a hand walker over a JsonFx token stream, but that would duplicate what the reader already does.

The empty-input early return, the BOM trim and the catch-all stay as they are. I should word the summary comment so the type mapping is described as JsonFx's behaviour. I am not fully sure JsonFx produces the same concrete types as the old walker. Nested objects may come back as Hashtable or as a Dictionary, and arrays may come back as ArrayList or as object[]. Number widths may also differ. Callers that cast nodes need checking for this. A test should parse a nested document with int, large long, fractional, bool and null values, plus a BOM-prefixed string, malformed text and an empty string, and pin the resulting types.